DimVendorPostingGroup (module 36) is registered for the plain Navision instance type. Like the other vendor and VerticalSoft dimension modules, it should be offered for solution instances instead. That way, module discovery by instance type lists it in the right place.

Today the ModuleUsage attribute on DimVendorPostingGroup declares InstanceType.Navision, so anything that filters exported modules by instance type probably treats it as a plain Navision module. The same is true of its siblings. I am sorting those: DimVendor, DimVendorPostingGroup and the VerticalSoft accrual, asset, composition and consumption modules move to SolutionInstance. The rest, such as DimItemVariant, DimJobTask and DimPurchaseBudget, go to None.

For this module I only change the InstanceType argument. ModuleName "DimVendorPostingGroup", ModuleID "36", ModuleType and the Export attribute stay as they are, so the ID and name remain unique. A shared default on DimensionModule would not work, because the attribute is declared per class and the modules need different values. I still need to check whatever reads InstanceType to confirm it matches SolutionInstance where it used to expect Navision. A test should pin down that discovery for a solution instance returns module 36, and that a Navision-only lookup no longer does.